Several of the screen controls in DraraRex.Controls still carry the designer's default member names, such as webBrowser1, imageTextControl1, label1, label3 and label4. In the detail viewer, the browser field reads as if there could be more than one. Numbered names like these say nothing about what each control is for. They make the code-behind and the designer files harder to read and to maintain. Give these members descriptive names. Each screen must still look and behave exactly as it does now.

In DetailViewerControl there is one WebBrowser, held in the field webBrowser1. The field is created in InitializeComponent, docked to fill below labelTitle, given the Name "webBrowser1" and added to Controls. The "1" suffix is a designer leftover that carries no meaning, since there is only one browser. I will rename it to webBrowser. That covers the field declaration, its construction, the designer comment block, the Dock/Location/Name/Size assignments and the Controls.Add call. I will set the Name string to "webBrowser" too, so the runtime name matches the field. I am doing the same cleanup on the sibling controls. In SelectProviderControl and LocationControl, imageTextControl1 becomes imageTextPrompt. In the forward-to-friend control, label3, label4 and label1 become labelPhone, labelMessage and labelPrompt.

The renamed fields are private, so the compiler will catch any missed reference inside each class. LocationControl's code-behind uses imageTextControl1.DisplayImage and DisplayText, and those uses must move to the new name as well. For DetailViewerControl I still need to check the rest of the class for uses of webBrowser1, such as setting content or handling navigation around AllowNavigation. I also need to check any .resx or string lookups keyed on the old Name. No layout values change, so a test only needs to confirm two things: the projects build, and each control still shows the same children in the same positions.